The pop-up positioning code in TowerSkillForm uses placeholder names like vector and vector2 for the tile's screen point and its UI-space position. That makes the projection steps hard to follow. The locals should get descriptive names, with behaviour unchanged, to match similar cleanups in related UI forms.

Right now the method takes the tile position from hudEvent.UpgradeTilePosition and projects it through Camera.main into screen space. It zeroes z, then converts the result through the UI camera from NGUITools.FindCameraForLayer into world space, and that point is assigned to BackgroundSprite. The names vector and vector2 say nothing about which space each value lives in. The copy of vector into vector2 before the null check makes it look as if they are the same thing. I'll rename them to screenPos and uiPos. That names the coordinate space, which is the one fact a reader needs when checking the later clamping of localPosition.

This is a pure rename. The early return when uICamera is null stays, and so do the zeroed z and the clamp on local x. No test should see a difference, so any existing positioning checks should pass untouched. The same kind of rename is going into UpgradeHeartForm, ResourceLabelFly, SLGDetectTeamSlot and UpgradeTowerForm. I'll keep the naming consistent with UpgradeHeartForm, which uses the identical screenPos/uiPos pattern.